The menu identifiers for the hours-and-costs list are named inconsistently. Some are generic (a bare "HoursAndCost" menu), some describe an action with no screen attached (OpenTravelLog, CopyHoursAndCosts), and the list-level and per-row menus cannot be told apart by name. Other lists, such as descriptions, materials and purchase orders, have the same problem. I want every menu and menu item named after the screen it belongs to and whether it is the list menu or a row's context menu. Each screen's menu handling should then be easy to follow and safe to extend. No menu should behave differently.

The hours-and-costs list view model builds two kinds of menus. GetContextMenuParameters builds the list-level menu under MenuId.HoursAndCostList. GetListItemMenuParameters builds the per-row menu under MenuId.HoursAndCost. Two switches then dispatch on MenuItemModelId values. The list menu handles QuickListAddToOrder, OpenTravelLog, MoveAllToOrderFromQuote, OpenHoursReport and MoveToAnotherOrderAll. The row menu handles CopyHoursAndCosts, DeleteHoursAndCosts, MoveToOrderFromQuote and MoveToAnotherOrder. The names give no hint which screen or menu owns an item. MoveToAnotherOrder and MoveToAnotherOrderAll sit next to MaterialListContextMenu_MoveToAnotherOrder, and "Edit" and "Copy" are used on purchase orders. Reading a switch, you cannot tell which menu provider is supposed to produce each id.

The fix is a rename to one scheme. Each name starts with the screen prefix, then adds "Menu" or "ItemContextMenu" for the menu ids, and for items an "ItemContext" segment when the item belongs to a row. Under that scheme the list menu becomes HoursAndCostListMenu and the row menu becomes HoursAndCostListItemContextMenu. The items map one to one: HoursAndCostListAddFromQuicklist, HoursAndCostListTravelLog, HoursAndCostListMoveRegistrationFromQuoteToOrder and HoursAndCostListReport. The row items become HoursAndCostListItemContextCopy, ...Delete, ...Move and ...MoveToAnotherOrder. One oddity is that the list-level "move all to another order" item is named HoursAndCostListItemContextMoveToAnotherOrderAll, even though it lives in the list menu's switch. It is unclear why it carries the ItemContext segment. I use the enum's name as defined and do not invent a different one.

I could keep the old members as aliases, or use a per-screen enum. Either way the one shared switch vocabulary the menu infrastructure expects would fragment, and aliases would keep the ambiguity alive. A straight rename in the enums, probably defined elsewhere, plus every call site is cleaner. Only the case labels and the MenuId arguments change. The bodies stay as they are: quicklist, travel log, the reversed-stack move from quote to order that skips entries already added, the report, the copy navigation, the delete confirmation, and the move to another order. The menu parameter arguments also stay the same: the order id, the quotes filter flag, and a null order number for quote entries.

The same rename runs through the description list, the material list and the purchase order list. In the material list, MaterialListType.Quote becomes Quotes, and in purchase orders the Acknowledged and All states get new names. Those changes stay mechanical too. I still need to check the menu providers that build items for each MenuId. They must emit the renamed ids, or a menu item would fall through to the default case and silently do nothing. I also need to check whether any of these enum values are persisted, serialized by name, or mapped in configuration, where a rename would break existing data.

A test should confirm that each screen's menu provider, given these parameters, yields items whose ids the view model's switch actually handles. For example, opening the hours list menu and choosing the travel log item must reach OpenTravelLog. Choosing delete on a row must still prompt before removing the entry. Quote rows and already-added rows should keep producing the same menu contents as before.